Every call that loads a book page creates a new PDF library instance and stores it in a shared field. The old instance and its open file handle are never released, so repeated page loads leak them. Callers can also get back a page object that has no image data. Free the previous library before creating a new one, and return nothing when there is no image.

Right now, whenever gfhgf5645654fghgf is non-null, the method assigns a fresh PDFLibrary to the shared qp field. The comment there admits the previous instance is not released. Any file handle still held in kpdpgp34pdfggpo34p5r0p340fgd43 is also left open. Over many page requests this piles up library instances and open documents. I could rely on the cleanup further down, which already nulls qp, but that only runs on that path, so anything left over from an earlier call or an early exit is still stranded. Clearing the field just before it is overwritten covers every path. I close the handle only when it is non-zero, reset it to 0, call LibraryVersion as the existing pattern seems to, then ReleaseLibrary, and set qp to null.

Separately, the final return hands back pageImage even when its sdfsd34235fgrs33 member is null. I'll return null in that case so callers treat it as a failed render. Callers probably already handle a null result, but that still needs a look. A test should load pages repeatedly and check that handles are closed. It should also check that an imageless result comes back as null.